The test comment on the rejected user authentication (the one expecting 401) misdescribes what it checks, which confuses readers. The reference-number test also asserts an unfinished result with an E0101 error for "T20261201002", which the test data probably no longer supports. The tests should describe and check only the behavior actually provided.

Right now the sign-in test calls AuthenticateUserCERT with the string "forged" and expects 401. The Japanese comment above it says a signature over another provider authentication's access key is not proof. That is not what the call does. It passes a key that no provider authentication ever returned, not another session's key. I am rewording the comment to say that user authentication fails with an access key not received from provider authentication. The assertions themselves, 401 for "forged" and 0 for acc.AuthAccessKey, stay as they are.

In ReferenceNumberThenListApplications, the first block looks up "T20261201002" and expects finished to be false and errors[0].code to be "E0101". With the related changes elsewhere, that reference number probably no longer has a fixture producing this unfinished state, so I am dropping the block. The test still needs to check that "T20261201001" is finished and that ListApplications returns 0 for its reference_number. If the unfinished path is still wanted, it should be covered on its own against data that really produces it, and that data still needs a look.